The book list screen in the School Books area no longer compiles. Its calls into the hub's screen-creation API still use the old named arguments. The view instantiator's `Init`, the `ActivityScreenBuilder` constructor and `ActivityInfo` now name their parameters differently. The book list needs to build again and keep the same behaviour: list every book under the "All" configuration, and remember the scroll position when the screen is left.

The book screen calls `SimpleViewInstantiator.Init` with `viewContainer`, `scrollRect` and `fetchedDevelopment`. It builds `ActivityScreenBuilder` with `activityManager`, `instantiator`, `settings`, `backgroundColorSource` and `inListScroll`. `ConstructBookList` passes `activityInfoSource` and `configurationName`. The interface now declares `Init(instantiator, container, parentScroll, title = null)`. The builder's base takes `activityViewManager`, `viewInstantiator`, `presets`, `screenType` and `OnExit`. So named arguments that no longer match won't compile. The fix is to rename each argument to the current parameter name, `activities` and `configuration` included. The values stay the same.

I could drop the arguments that are now optional, like `title` or the exit callback. But the book screen actually needs the exit callback to save `AllBookInDefaultConfigListScroll`, so I keep it. I also keep an explicit `title: null` so the intent is readable. One thing needs a check: does `ActivityScreenBuilder`'s own constructor spell the last parameter `onExit`, as I'm assuming? The hub subclass I know of spells it `OnExit`, and C# named arguments are case-sensitive. The remaining `ActivityInfo` names (`name`, `advancementType`, `toolType`, `trackingMode`) seem unchanged, but the compiler will confirm that. To test it, open the book list, check that every book appears, scroll, leave, come back, and confirm the scroll position is restored.